The pattern method card report returns wrong or unusable data, because the method card lookup calls a stored procedure that does not serve the report's needs. The report should get its data from the reporting variant of that procedure, so the printed method card is correct.

Today GetPatternMethodCard passes PatternId, EntityId and IsActive to the stored procedure GetPatternMethodCard and returns the DataSet unchanged. The report layer probably expects a result shape that differs from what that general procedure gives, since it likely also serves screens. The database has a report-specific procedure, GetPatternMethodCard_Reports, so the least invasive fix is to point this method at it and keep the same three parameters. I prefer this over reshaping the DataSet in C# or changing the shared procedure, which could break other callers. The same kind of rerouting is going on in other DAL classes, for example GetSeriesType moving to a _Reports procedure.

I still need to check that GetPatternMethodCard_Reports exists in every target database and takes exactly @PatternId, @EntityId and @IsActive with matching types. I also need to check that its table count and order match what the report binds to. A test should call the method with a known pattern, with IsActive set both true and false, and confirm that the expected tables and columns come back.